Several tests copy by hand how the client loads a read into a form. Each one clones the form's default structure and merges in the server's read, and some then check that no column name appears twice in a table, ignoring case. The copies have drifted. The collaboration search test checks only one table's columns, and the manner differs from test to test. All of them should mirror the client's load the same way and check every table.

In this collaboration test I call CollaborationDefaultStructure, clone the result and merge SearchList's output into it with MissingSchemaAction.Add. Then I assert a single table and check that its column count equals the count of distinct upper-cased names. The same clone-merge-check shows up in the customer LastRecord test and the POS LastRecord1 test, each written a bit differently. So the rule that a merge must not duplicate a column under another case lives in three places. One fix could easily miss the others.

I'm putting a LoadProcess helper on ClientSettingsTests, next to Stamp. It takes the default and the read, clones, merges with Add, asserts distinct column names in every table, and returns the loaded set. Here I keep the default in a local named objDefault, pass it with the SearchList result, and keep Assert.Single on the tables. The separate column check goes, since the helper now checks every table. The status assertion still follows the call. Because the helper asserts inside, a duplicate column fails at the load itself, as it should.